Document status checks in the Dorrivan receivables code compare against bare numbers such as 1 and 0. A reader can't tell which state each check means. They should use the named document statuses, the same way the rest of the codebase is moving, so intent is readable and stays consistent.

In this Dorrivan code, two places test a receivable's status with literal integers. One applies the CuentaPorCobrar only when CxC.Status equals 1, which is the captured or draft state. The other acts on cxcInfo only when Status is greater than 0, so cancelled ones are skipped. Elsewhere these same values are being expressed through the named DocumentStatus constants: CANCELADO is 0, BORRADOR is 1, ACTIVO is 2, QUEUED is 3. The status-description switch in the kernel pairs those names with "Cancelado", "Borrador", "Activo" and "Procesando", which confirms the mapping.

I'll replace 1 with DocumentStatus.BORRADOR and 0 with DocumentStatus.CANCELADO. I'll keep the greater-than comparison as it is and not rewrite it as equality with ACTIVO. That preserves behaviour exactly, and QUEUED documents still pass the check. This is a pure rename of literals, so no new tests are needed. The existing tests for applying and deactivating receivables should still pass, including the case where a cancelled receivable is left untouched.